When a cam profile's constant-speed block moves in the negative direction, the computed duration of the constant-movement time segment comes out negative. A negative segment duration makes the cam table wrong. Durations should be positive regardless of travel direction.

The constant-movement TimePoly gets its Duration from ConstPlateAngleRev divided by ConstPlateSpeedRps, scaled by 1000 and converted to an int. For reverse motion the angle or the speed is negative, so the quotient is negative, and the segment gets a negative duration. Time can't run backwards, and the preceding TimeNode already sits at the absolute time AccTime. The direction belongs in the angle and speed values, not in the elapsed time.

I take the absolute value of the quotient before scaling. That keeps positive cases unchanged and makes reverse cases symmetric. Clamping or rejecting negatives would throw away a valid profile. A zero speed still divides by zero, and that is outside this fix. Tests should check that forward and reverse blocks with equal magnitude give the same positive Duration. I should also check whether other duration calculations nearby, such as acceleration and deceleration, need the same treatment.